The pinned-handle slots and factory arrays in the window and factory-registry code are typed with meaningless two-letter struct names, so nobody can tell which GCHandle overload frees a view root and which frees an object root. Two teardown paths (the visualizer window's third slot and the report window's second slot) also free their handle through a different root kind from the one the slot holds. Teardown should say what each slot holds and free it as that kind, and the factory-array helpers should take types named for what they hold, so the code is readable and the overload choice is easy to check.

Today the factory registry is freed through FreeViewFactories and FreeVisualizerWndFactories, which take ATL.fn* and ATL.fr*. Those are empty 16-byte structs with no meaning beyond their size. The window destroyers cast raw offsets to ct*, fm*, ab* or fq*, which are empty 4-byte structs, just to pick a FreeHandle overload. Every overload reads a GCHandle out of the word and frees it. The ct overload is documented to zero the word afterwards, and the fq overload ends by writing zero. I still need to look at whether the ab and fm bodies clear the word too. Because the struct names say nothing, the cast at each call site is effectively arbitrary. In DestroyVisualizerWnd, offset 96 goes through ab* while offset 92 goes through fq*. In DestroyReportWnd, both 9556 and 9560 go through fm*.

I'll rename the structs for what they root: GCRootItemView, GCRootItemObject, GCRootVisualizerView, GCRootVisualizerObject, and, in the ATL namespace, ViewFactoryArray and VisualizerWndFactoryArray. This fits the existing GCRootString and GCRootAppObject naming. Keeping the separate marker types, rather than folding them into one generic FreeHandle(int*), keeps overload resolution tied to the slot kind, and that is the point of the markers. With readable names, the two mismatched slots become visible. I'll free visualizer offset 96 as an object root and report offset 9560 as an item view root. This changes which overload body runs for those two slots, so I have to compare the overload bodies and make sure none of them relies on different cleanup.

The renames ripple into the FreeHandle, FreeViewFactories, GrowViewFactories and GrowVisualizerWndFactories signatures, into the casts in AddViewFactory and AddVisualizerWndFactory, into the struct declarations, and into BuildTests and ComTests, which cast to the old names. Tests should check that each destroy routine releases every populated slot and leaves it zeroed. They should also check that an optional slot whose word is zero, at +88 for item windows and +92 for visualizer windows, is skipped.